Under Mono, the "Processing" dialog opens too short: its client area loses roughly a title bar's height and the button along the bottom is cut off. The dialog should show its full intended content, including the button, just as it does on .NET.

The Processing form is a fixed dialog shown centred on its parent. InitializeComponent sets its properties and hooks only the Shown event, so nothing ever re-applies the client size after construction. Judging by the symptom, Mono probably treats a dialog without a control box as if the title bar were taken from the client area, so the layout keeps its size but the visible area shrinks and the bottom button ends up outside it. Moving or resizing the button would only hide the problem and would look wrong on .NET.

My plan is to add a Load handler that sets ClientSize back to 384 by 96 once the window handle exists. By then Mono has done its own sizing, so setting the size again sticks. On .NET this just repeats the size that already holds, so nothing changes. I hook Load rather than Shown because Shown already handles the processing work and the form would briefly flash at the wrong size. The "Importing images" dialog has the same problem and gets the same fix. To test, open the dialog under Mono and check that the button is fully visible and the client size is 384 by 96.